The rummy-meld variant is gone, but the game screen still carries its leftovers. Money and profile updates from the server are checked against both the regular message types and the meld copies. Several views also repeat the same piece-spawning and piece-clearing code: the winning hand view still unpacks nested card groups, and the doubles zone has its own copy of that code. I want the meld leftovers removed and one shared way to spawn a display-only piece and clear a list of pieces. Regular money and profile updates must keep reaching the seats.

Today the money-update handler and the two profile-update handlers in GameGUI each cast every entry twice. One cast is to the regular CPlayerMoneyUpdateS, CProfileUpdateStartS or CProfileUpdateEndS. The other is to the copy of the same type in the rummymeld namespace. Each matching entry is then forwarded to SeatsManager.UpdatePlayerHolder. With meld play gone, the second branch is dead weight, and it keeps a dependency on that namespace alive. I drop the meld casts and the else-if branches. The regular branch and its IsSeat check stay exactly as they are, so seat updates for normal games behave the same.

The other problem is duplication. GameGUI has a private NewPiece, which instantiates the piece prefab and sets PieceCode, and a private DestroyPieces. WinningHandView and DoublesZone each carry their own versions. Each one instantiates into PiecesContainer, resets localScale to one, turns off IsDraggable, sets the code, and clears by destroying each live piece's gameObject. Neither helper uses instance state, so I make both public static. I don't want to add a new utility class for two methods that already live next to the game's piece handling.

NewPiece gets an optional container Transform. When it is given, the piece is parented there, scaled to one and made non-draggable, which is what both views need. When it is null, the call should behave as it does now, since Instantiate with a null parent leaves the piece at the root. Existing GameGUI call sites pass nothing, so they are unaffected. I leave raycastTarget out of the helper, because only the winning hand turns it off; DoublesZone needs clicks through OnDiscardClick. WinningHandView keeps that one line after the call.

WinningHandView's nested-group handling was probably only there for meld hands. Now the hand is documented as a flat list of card codes and converted directly. If a nested list ever still arrived, Convert.ToInt32 would throw, so the server payloads should be checked. I also need to confirm that DestroyPieces skips already-destroyed entries the way the view copies did, before I route both Clear methods through it. The callers still clear their own lists afterwards. Related cleanup fits alongside: the meld Init overload on ReorderableListContent goes, and the pop-in scale tween repeated in TweenedScrollButton, ShopItem and CustomScrollArea becomes one shared method. CustomScrollArea keeps its per-item delay by chaining SetDelay on the returned tweener. I also drop the underscore prefixes on locals in ShopItem and CreditItemView. Any other references to the rummymeld types or the removed Init overload need a search.

A test should pin down four things. NewPiece with a container gives a child of that container at unit scale that cannot be dragged, with the right PieceCode. NewPiece without one leaves dragging as the prefab sets it. Clearing either view leaves no piece objects behind. Regular money and profile updates for a valid seat still reach UpdatePlayerHolder with the same arguments.